The CREATE TABLE script generated for a table is often invalid or misleading. A column declared as varchar(max) comes out with a length of -1, and nvarchar(max) comes out as (0). Integer columns such as int get a precision and scale, like int(10, 0). Every primary-key column is marked IDENTITY(1,1), even when the key is supplied by hand. Every primary key is scripted as CLUSTERED. Descending key columns lose their direction. The script should reproduce the table as the catalog describes it, so it can be read and run as documentation.

The column loop builds each line from SystemType.Name and then adds a size suffix based on the type's category. For character strings it writes MaxLength as it is. For Unicode strings it writes MaxLength / 2. A (max) column stores -1 as its length, so varchar(max) becomes (-1), and C# integer division turns -1 / 2 into 0 for nvarchar. The ExactNumerics branch adds (precision, scale) to every type in that category. That category probably covers int, bigint and the other integer types, which is where int(10, 0) comes from. IDENTITY(1,1) is tied to IsPrimaryKey rather than to whether the column really is an identity column. In the key block, CLUSTERED is hard-coded. The direction code only ever writes ASC, so a descending column gets no keyword and SQL Server reads it as ascending.

For the lengths, I check for -1 inside each string branch and write "max" in that case. Otherwise the branch keeps its current output, and the divide-by-two still applies only to real Unicode lengths. I could try to tighten the ExactNumerics category, but only numeric and decimal accept a precision and scale. So I test for those two names directly, which relies on SystemType.Name being lowercase, as the catalog names are.

The identity marker should follow a column flag for identity. I still need to check that the loader fills IsIdentity from the catalog, because the DDL fix is only as good as that data. The clause should read CLUSTERED or NONCLUSTERED according to PrimaryKey.Index.Type compared with IndexType.Clustered. That check dereferences Index before the loop does, which matches the existing assumption that Index is set whenever a primary key exists. Each key column should get DESC or ASC explicitly. The trailing-comma trimming after the loop still cuts the same three characters, because each entry still ends in ",\r\n".

A test should load a table with a hand-given int key, a varchar(20), a decimal(10, 2) and an nvarchar(max). It should compare the whole DDL string. That pins down no IDENTITY on the key, no size suffix on int, the (max) output, the precision and scale on decimal, CLUSTERED and ASC. A separate assertion should check that an actual identity key is still flagged as identity.